Printing a large canvas as tiled pages produces extra blank pages. Whenever the scaled canvas width or height divides exactly by the page width or height, the printout still adds one more column or row of tiles. The "Page n/total" label then counts those empty tiles, and the document viewer is set to show one page more across than the real grid. Exact fits should produce exactly as many pages as needed, with a matching total and viewer width.

The tiling loops in the print routine use Math.Floor(cc.Height * scale / ps.Height) + 1 for rows and the same form with widths for columns. That expression equals the ceiling only when the ratio has a fractional part. When the scaled size is an exact multiple of the page size, for example a width of 2000 on 1000-wide pages, floor plus one gives 3 where 2 is needed. The existing comment even says an exact fit adds an extra row or column. Its worked example, though, claims 3 rows of 4 tiles for a 2000 by 2000 canvas on 600 by 1000 pages, which matches the old formula but not the count actually needed. Rows come from height: 2000/1000 gives 3 rows with the old formula and 2 with ceiling. Columns come from width: 2000/600 is about 3.33, giving 4 either way. So the correct count is 2 rows of 4, 8 pages.

I'll switch all four uses to Math.Ceiling, and they have to change together. These are the row loop bound, the column loop bound, and the total in the "Page n/total" label, which the comment says must match the loop bounds. The fourth is MaxPagesAcross on documentViewer1, which is cast to int. Changing only the loops would leave the label total and the viewer width wrong.

Edge cases: a zero-size canvas now yields zero pages instead of one. That probably needs a look, because the viewer would get MaxPagesAcross of 0. Floating-point results just above an integer, such as 2.0000001, now round up to an extra tile, the same as before. A test should pin the exact-fit case (2000 on 1000 gives 2), the fractional case, and the 2000 by 2000 on 600 by 1000 example giving 8 pages.